The function-button test flips the Shift+F-key set by calling SetFunctionButton(1) directly, so it never checks what a user actually does. It should hold Shift to show the shifted labels and release it to restore them.

Right now the test clicks the first function button, checks that "a12/15b" was inserted, then calls main.SetFunctionButton(1) and asserts the first button reads "署名". That bypasses the keyboard handling. If the form's Shift handling broke, the test would still pass, and nothing checks that releasing Shift brings back "日付". I'd rather drive the form the way a user does: send a key-down for Shift, assert "署名", send a key-up, assert "日付".

OnKeyDown and OnKeyUp are protected on Control, so a small helper reaches them through reflection with NonPublic|Instance binding and invokes them on main. Pressing builds the KeyEventArgs with ShiftKey|Shift as the key data, since the modifier is held. Releasing sends ShiftKey alone, since the modifier is gone by then. The form probably needs KeyPreview or its own override to react. That needs a look, but the test calls the form's handlers directly anyway. Reflection needs the System.Reflection import.